Loading the IPO order book fails or shows misleading data when some order rows have empty fields. If the last-modified date or time can't be parsed, the order shows a bogus default timestamp (year 0001) instead of leaving the field blank. If the best bid amount, amount to pay or refund amount comes back from the database as null, the whole order book build throws. These null and unparseable values are normal for orders still pending or rejected, so the book should tolerate them. The order should still be listed, with those fields simply left unset.

When the IPO order book is built, each DataRow is mapped onto an IPOOrderBookobj. For the timestamp, the code joins LastModifiedDate with LastModifiedTime (when that column exists) and calls DateTime.TryParse. It ignores the result and always formats sLastModifiedDate as "yyyy/MM/dd HH:mm:ss". When parsing fails, the out value is DateTime.MinValue, so the UI gets "0001/01/01 00:00:00". The three money fields, nBestBidAmount, nAmountToPay and nRefundAmount, are read with decimal.Parse(row[...].ToString()). A DBNull turns into an empty string and decimal.Parse throws a FormatException. That probably kills the whole mapping loop, not just the one row.

For the date, the fix is to assign LastModifiedDateTime only when TryParse returns true. Otherwise the property keeps its default, probably null or empty, which is a more honest way to say "unknown" than year one. For the decimals, I'll keep the existing column-exists check and also require row[...] != DBNull.Value before parsing. I could switch to decimal.TryParse, the way nAllocatedQty already uses int.TryParse. But that would also quietly swallow malformed non-null values. Null is the case that actually happens, so the DBNull check fixes it without hiding other bad data. The null check only guards the decimal.Parse call, so any non-null value that isn't a number still throws as it does today.

Edge cases: a column can exist and still be DBNull, which is the situation here. LastModifiedTime may be missing, and then only the date part is parsed. An empty date string makes TryParse return false, so the field is now left unset. nMarketLotBIDQty still uses int.Parse and could hit the same null problem. That is outside this fix, and I'll leave it for a separate look.

Tests should build a DataTable with these columns and check several rows. A row whose money fields are DBNull should map without an exception and leave those fields at their default. A row with an unparseable date should leave LastModifiedDateTime unset. Valid values should still map and format exactly as before.